A few methods in this class create local variables that are used only once: a process list whose count is returned, a copy of a command-line argument, and a copy of the application presenter in a timer callback. These add noise without adding meaning. The code should read more directly while behaving exactly as it does now.

Three spots hold a value in a temporary that is read once. The process-count method puts the result of Process.GetProcessesByName(processName).ToList() into agentProcess and then returns its Count. The argument loop copies arg into filepath just to pass it to AddSettingsFromFile. OnTimer2Callback copies _appPresenter into pres and then calls DownloadPOP3. In each case I can use the expression where it is needed and drop the name. The evaluation order and the calls stay the same, and the try/catch around the process lookup still wraps it.

I am leaving ToList().Count alone rather than switching to reading the array length. That would be a separate change, and this is meant to be a pure inline. No behaviour changes. One subtle point is the timer callback: it reads _appPresenter once either way, so even a null field fails the same way. No other code needs to change. Existing tests should pass as they are, so no new test is needed.